Several helpers in the client still assign a value to a local variable only to return it or pass it on at once. This adds noise across the pages and windows. The wanted outcome is tidier code that behaves exactly as it does today.

In ShopPage, the response unwrapper stores the "data" property in a local called data and then returns that local. When the property is missing, the value falls back to default. NumberToText stores GetInt64() in l just to call ToString on it. Neither local adds meaning, so I return the expressions directly. The try/catch that falls back to GetRawText stays as it is. The comment about a missing "data" giving an Undefined JsonElement also stays, because it still describes what the return does.

The same cleanup applies elsewhere. VotePage returns its track Border directly. LoginWindow passes the SessionData straight into ApiClientService and deconstructs the parse results into the properties. I am not introducing helpers, because the goal is behavior-neutral simplification. The existing paths are enough to test it: an object response with and without "data", and an integer value alongside one that is non-integral or too large.